After switching to a different world on the map selection screen, the stage settings stay stuck on the first world that was loaded. Stage data and the prize window then reflect the wrong world. Stage settings should follow the currently selected world.

Right now CheckStageSetting returns early whenever m_StageSetting is non-null. That means StageSetting.Load(m_WorldID) runs only once, for whichever world was active at that moment. When m_WorldID changes later, the cached setting is never reloaded. I also need to give the prize window a reference: m_UIStagePrizeWindow has its own m_StageSetting field, and it probably needs the same object. If it is set anywhere else, that wiring still needs a look.

I could reload every time, but that throws away the cache. Instead I'll remember which world ID the cached setting came from and reload only when it differs from m_WorldID. Whenever a load happens I'll push the result to m_UIStagePrizeWindow, so the window stays in step. One edge case: m_WorldID might be null before the first load, and it would then match the initial null stored ID. The non-null check on m_StageSetting still forces that first load, so this is fine. A test should switch worlds and confirm that both this class and the prize window hold the new world's settings. It should also confirm that calling again for the same world does not reload.